The label-placement code hard-codes the sizes and positions of the on-screen panels: the death analysis panel, the top replay HUD and the bottom control strip. The panels themselves are laid out elsewhere. If a panel is resized or moved, the area where labels are not allowed stops matching it, and labels overlap the UI. The blocked areas should follow the real panel layout automatically, with today's behaviour unchanged.

Right now the method that builds the blocked screen rectangles uses literal numbers. The analysis panel is 360 by 224. The top HUD block is 470 wide, centred and 20 px from the top. The bottom bar is at most 845 wide, 50 tall and 20 px above the bottom edge. Those same numbers probably also live in the code that draws each panel. Nothing ties the two copies together, so changing a panel's size means remembering to change the label policy too.

The same cleanup is happening in related files, such as the layer controls panel and the projectile visual policy, which now read many of their values from DeathViz3DStyle and, for the projectile policy's 2D values, DeathViz2DStyle. I want the label policy to read the analysis panel size, the replay panel width and top margin, and the control strip width, height and bottom margin from that class as well. That class should become the one place for panel geometry. Moving only the numbers that describe panel geometry keeps this a pure refactor. The x of 20, the `topHudHeight` of 140 and the 40 px narrow-screen margin in `Mathf.Min(..., Screen.width - 40f)` stay as they are for now. The style values have to equal the current literals exactly, or label placement shifts.

A test should check that the blocked rectangles are unchanged. The comments give two anchors: a screen width of 800 gives a bottom width of 760, and a screen height of 1080 puts the analysis panel at y = 836. The test should also cover a wide screen, where the bottom bar is capped at its maximum width.